On the friend approval screen, using bulk denial runs an ignore request for every waiting friend request. Afterwards the request banners and the bulk-denial button still show the requests that were just ignored. The screen should refresh from the server's answer so it shows only the requests still waiting.

Right now CallGen runs its ignore calls one after another inside a loading indicator. After each success it sets the footer badge to zero, but it never uses the reply. The banners from FriendBannerManager and CollectiveDenialButton keep whatever state they had before the loop, so the screen goes stale until something else reloads it. Every reply is a FriendManagerResponse that probably carries the current waiting list. The last successful reply is therefore the freshest view, and I don't need an extra fetch.

I'll keep generator.result from each successful call in a local variable. After the loading indicator is disposed, I'll rebuild the UI from it. The button is shown only if last.result.approvalWait is non-null, and the banners are rebuilt with SetBanner(last). If no call succeeded, last stays null and the UI is left alone. That seems better than clearing it, since failed ignores mean those requests are probably still waiting. I still need to check whether an empty list arrives as null or as an empty collection, because that decides whether the button hides. A test should cover three cases: all calls succeed, a later call fails after earlier ones succeed, and every call fails.